The memcached cache plugin's setup code is hard to read. The shared logger factory field carries a misspelled name, `_loggerFacotry`. The locals that hold values read from the cache configuration are named `host_code`, `port_code` and `share_code`, which suggests they are codes rather than config values and breaks the camelCase used elsewhere. An unused `System.Collections.Generic` import also lingers. I want these names to be clear and consistent with the MongoDB connection code, which is being tidied the same way. Behaviour must stay exactly the same: defaults, override rules, pooling key and client construction.

Right now `CreateByConfig` starts from the defaults "127.0.0.1", 11211 and share 0. It reads "host", "port" and "share" from the `ZmHash` into `host_code`, `port_code` and `share_code`. A non-empty host replaces the default, and port and share replace theirs only when greater than zero. From these it builds the key `host__port__share` to look up or store the pooled instance in `CacheInstanceDic`. The static logger factory, spelled `_loggerFacotry`, goes into both `MemcachedClientConfiguration` and `MemcachedClient`. Nothing is wrong functionally; the problem is readability and a typo that anyone grepping for "loggerFactory" would miss.

I'll rename the field to `_loggerFactory` and update its two uses. The locals become `configHost`, `configPort` and `configShare`, which says where each value comes from. I'm matching the naming I'm applying in the Mongo connection code, where `host1` and `port1` become `configHost` and `configPort`, so both plugins read alike. Another option would be to fold the defaults into a helper. I'm not doing that, because the aim is renaming only and a helper would change the shape of the code for no gain. I'll also drop the `System.Collections.Generic` using. Nothing in the visible code needs it, and `ConcurrentDictionary` comes from `System.Collections.Concurrent`. I should still compile to confirm nothing elsewhere in the file relied on it.

The field is private static, so no other file can reference it by name and the rename stays inside this class. The conditions keep exactly the same comparisons (`!string.IsNullOrEmpty`, `> 0`), so the edge cases stay as before: an empty host, or a port or share of zero or below, keeps the default. A test should pin down this default-versus-override behaviour, and that two calls with the same config return the same pooled instance. That guards against an accidental behavioural change hidden in the rename.